The update-check tests pass the program name "TmdbTvShowCheck" into the helper from every test, even though each test checks the same program. That makes the calls long and noisy, and invites a mismatch between the name passed in and the name written into the canned update list. The helper should check the one program name itself, so each test supplies only the HTTP status, the list body and the installed version.

Right now CheckAgainst takes status, list, name and version. It starts a TcpListener on loopback, points WebRequest.DefaultWebProxy at it, calls clsUpdate.CheckUpdate(name, version), and restores the saved proxy afterwards. Both tests, NewerListedVersionIsReturnedWithPartsComparedAsNumbers and the NoUpdateGivesEmpty theory, pass the literal "TmdbTvShowCheck" as the name. So the parameter never varies. It only adds noise, and it leaves room for the name argument to drift from the name inside the list strings. I'll drop the parameter and have the helper call CheckUpdate with "TmdbTvShowCheck" directly. I'm not pulling the name into a shared constant, because the literal appears once in the helper and once in the list text of one test, and a constant would not make them any more connected.

The call sites become three arguments. The theory's InlineData already supplies status, list and version, so its parameter list stays as it is. The tests should still pin the same behaviour. A listed "1.10.0" against an installed "1.9.0" must come back as the update, which shows the parts are compared as numbers rather than as text. A 404 response, or a body with no parseable list such as "not-a-list", must give an empty string. Nothing in clsUpdate itself needs to change for this. The unrelated "Other 9.9.9" entry keeps checking that only the named program's line is used.